The loop that finds which marker each line point sits on keeps a hand-maintained counter, `count`, that only ever mirrors the loop index. Other screens also carry unused width/height locals. Simplify this so the matching logic reads plainly and is harder to break, with no change in behaviour.

For each entry in linePoints, the loop scans the 25 rows of fPoints. When a row's Vector2 equals the line point, it stores `count` into savedPointsArray[i]. `count` is reset to 0 before the inner loop and incremented once per iteration, so it always equals j. Its own comment admits this. The counter is pure noise, and if someone added a `continue` or reordered the increment, it would quietly drift from the index. Storing j directly says what is meant and removes that risk.

I keep the behaviour otherwise identical. The last matching row still wins. A point that matches nothing still leaves its entry at 0, which the existing comment treats as the origin marker. The pairing fallback below is untouched. The same cleanup removes dead screenWidth/screenHeight locals elsewhere that are computed and never read. A test should confirm that savedPointsArray is the same for a known set of line points, including unmatched and origin cases.